The AI controller still checks vehicle state against an old player-state enum (Vehicle.PlayerState.PLAYER_GAME). The rest of the code now uses a single shared car state, so AI pacing and lane-blocking checks go out of sync. The AI should treat a car that is on its slot the same way the other systems do.

AIController decides two things from the vehicle state. First, whether the human racer is actively racing: if not, it falls back to `current_DOT_ * 1.3f`. Second, whether a nearby vehicle in the same lane counts as an obstacle. Both checks compare `current_state_` to `Vehicle.PlayerState.PLAYER_GAME`. That is out of step with the rest of the project, which is moving to `CarState.ATTACHED` as the one meaning of "on the slot and racing". Once the other call sites and the state field agree on `CarState`, these two comparisons are probably wrong, or simply don't compile.

I'll swap in `CarState.ATTACHED` in both places and leave the surrounding logic as it is. That keeps the null-human check, the `race_distance_velocity_ <= 0` fallback, and the zero-speed, activeSelf and AI-priority filters. The edge case to keep in mind is a detached or crashed car. It must no longer block a lane, and a human who has come off the slot must drop the AI to the standardized dot. A test should pin down both of these.